The Excel export code reads database rows by bare column numbers: the master blob at position 3, the column name at 1, the column number at 0, and the serial number, registration date and file name at 0, 1 and 2. Nothing says what those numbers mean, and the same positions are repeated across the forms that use the same tables. That makes the code hard to read, and any change to a query's column order is easy to get wrong. Every field read should say in the code which column it means, and the exported workbooks should stay exactly as they are.

The exporter builds workbooks from several DataTables. For master sheets it takes the byte array at index 3 of the first row from DB.getMasterData or DB.getSheetMasterData and passes it to CopySheetValues. For basic-data sheets it writes column headers from index 1 of each row in the columns table. In the refined export it fills the first three cells of each data row from indices 0, 1 and 2, and in the helper that builds the column list it forms "Column" plus index 0. Each of these numbers only makes sense if you already know the SELECT order behind the table. The same tables are read the same way in the forms that show titles, sort the master lists and fill the A1-cell combo box, and those also use bare numbers.

The real problem is not a bug. It is that the meaning of each number is scattered and hidden. So I want one named set of positions for each table shape: MasterDataRow, SheetMasterDataRow, BasicDataColumnRow, BasicDataRow, and alongside them CustomizesRow, Customizes2Row and OutputTempRow for the other forms. Every index then becomes a cast of a named member, such as (int)MasterDataRow.MasterData, (int)BasicDataColumnRow.ColumnName or (int)BasicDataRow.SerialNumber. I keep access positional instead of switching to string indexers like dr["ColumnName"]. The code already filters on names such as "ColumnNo = 1" and sorts on "SortNo", so names exist in some tables. Still, positional access keeps the lookups exactly what they are today, and a misspelt enum member fails at compile time, while a misspelt column string only fails at runtime. The cost is the explicit int cast, because DataRow's indexer takes an int, a string or a DataColumn, not an enum.

The main risk is that the enum values must match the real SELECT order of each query. MasterDataRow.MasterData has to be 3, and SheetMasterDataRow.MasterData also 3 given today's reads. BasicDataColumnRow.ColumnNo has to be 0 and ColumnName 1. BasicDataRow.SerialNumber, RegistrationDate and FileName have to be 0, 1 and 2. Master and sheet-master rows are not the same shape: sort order lives at index 4 in one and index 5 in the other. So they need separate enums, even though both have a MasterName at 1. I'll check each value against the queries in the DB layer. I'm leaving the data.Rows[i][j + 3] reads alone. That is an offset past the fixed leading columns, not a single named field, and giving it a name would be a separate decision.

Other files change in the same pass. The forms that read rowBasic and rowBasic2 switch to CustomizesRow and Customizes2Row. The output-template checks read TempName and SheetName through OutputTempRow. The master-order screens move to MasterDataRow.SortNo and SheetMasterDataRow.SortNo, and there I'll also rename the unclear local daisuu to sortNo. The enum declarations themselves probably belong in a shared file, and that still needs a look so each one has a single home.

Since the intended behaviour is identical, a test should pin down the output, not the structure. It should export a template with master and sheet-master sheets and check that the sheet contents match what the current code produces. It should also export a basic-data sheet and a refined sheet and confirm the headers, serial numbers, dates, file names and data cells land in the same cells. Finally, it should check that the column list passed to DB.getBasicData is unchanged for a known column set.